The port-availability check fails on machines whose host name resolves to only one address. There it throws an index-out-of-range error and never tests any ports. It should work on single-address hosts and behave as it does today when more than one address exists.

Right now the code takes Dns.GetHostEntry(Dns.GetHostName()).AddressList and indexes element 1 without looking at its length. It resolves that entry again with Dns.GetHostAddresses and uses the first result as myHostAddress, which is the address every port is tested on. When the list has a single entry, the lookup of [1] throws, and the code never reaches the port tests. The surrounding try probably catches this. It still needs a look at how that failure shows up to the caller.

I'll store the list in a local and pick index 1 only when Length > 1, otherwise index 0. This keeps the current choice on multi-address hosts, where index 1 was presumably chosen on purpose. An empty list would still throw, and so would an empty result from GetHostAddresses. I'm not handling those here. A test should pin that a one-address host uses that address, and that a two-address host still uses the second one.